Several transaction-entry behaviours are wrong or missing. New forms on a fresh machine have no PAAS template and should fetch one from the currently running software release. A PAAS for a claim with no period prints a junk year-0001 date instead of leaving the period blank. Search Transaction should show each transaction's salted number. Saving a cash-advance transaction can trigger a spurious "Please Enter ID Number" prompt as the window clears and closes. Remove WFP should remove the selected account line, not some other line. These cause failed printouts, wrong vouchers and user confusion.

The end-to-end tests cover the transaction forms through the UI: they seed a claim, generate a PAAS docx from a small template, save and read back the printed PDF. Today the PDF check decodes the whole file as ISO-8859-1 and searches the raw bytes. That works for single words. It fails as soon as a row wraps, because the wrapped text sits in separate `Tj` operators. Each new assertion needs text that may span lines, such as "Period: " followed by a date. So I will pull out the contents of each `(...) Tj` and join them with spaces. The seeded template also gains a "Period: periodx" paragraph, so the placeholder is actually substituted.

For the period, the seeded claim has no period. The form probably formats a default DateTime, which renders with ", 0001". The test checks that "Period: " still appears and that ", 0001" does not. It fixes only the outcome, not how the form chooses to leave the field blank.

The salted number is computed in the domain save path from the transaction number and passed to the procedure. I want the test to describe its shape without copying the algorithm. It is 15 characters long, and the transaction number is recovered from the first two characters, then five starting at index 4, then four starting at index 11. I also open the manage form on that transaction and check that the focused row of `gvTransactions` shows the stored `salted_no`, since users see it there.

For missing templates, each form should download PAAS.docx into `source_paas` under `PublicVariables.DefaultDirectory`, using the running release's `paas_link`. I point the default directory at a fresh temp folder for each of the two forms and restore it in a finally block. Other tests rely on that directory.

This depends on a running release existing. The software-upload test currently leaves no row with islatest = 'Y'. That test now records the running ids first and checks "no others" before restoring them with `FIND_IN_SET`. Test order then stops mattering.

The cash-advance case comes from `ClearInputs` clearing `txtEmpNo` while the ID box still has focus. That probably fires the ID validation and shows "Please Enter ID Number". Resetting `IdTriggered`, `POTriggered` and `DateTriggered` at the top of `ClearInputs` is the fix in the form. The test saves with focus deliberately in `txtEmpNo`. It pumps until the PDF is shown and the form is disposed, asserts the message never appeared, and checks the saved `emp_id`.

For Remove WFP, I add the supplies and fuel accounts after the existing travel line to get three rows. I clear the selection, focus and select row 2, remove it, and expect travel and supplies to remain in order. That pins down removal of the selected last row, the edge case where an index slip would take the wrong line. The later remove of row 0 now leaves one row instead of zero.